The gold copy result screen crashes when the server's result message holds a monster ID that has no monster config entry. The config lookup returns null, and the code then reads its ShowName. Unknown IDs should not break the results screen. The remaining monsters should still be tallied and shown.

Right now the loop over m_msg.m_listMonsterID looks up each ID with Database.Cfgmonster.Get and uses currentData.ShowName right away, first in the Debug.LogError call and then when comparing against later entries. The inner loop walks j from the end down to i+1 and also reads data.ShowName. If either lookup comes back null, for example from a stale or mismatched config, this throws a null reference. When names match, the kill counts at j are folded into i.

I'll guard both spots. If currentData is null, I skip that outer index with continue. In the inner loop, the merge only happens when data is non-null. I prefer this to dropping unknown entries up front, because the ID list and m_listMonsterCountKill must stay aligned. A skipped entry stays in both lists untouched, and whether display code further on copes with it still needs a look. A test should put a null-config ID at an outer position and at an inner position, and check that there is no exception and that known duplicates still merge.